Two operation records that should be identical do not compare as equal. This happens when both lack user selection points or both lack a resulting polygon list. Copying one record into another also keeps stale selections or polygons when the source has none. Equality and copying should treat "absent on both" as a match, and a copy should be faithful, so undo/redo and comparison of operations behave correctly.

In the equality method, the branch that runs when the two `_UserSeleccionPoints` lists are not both present returns false whenever either side is null. That includes the case where both are null, so two records with no selection points never compare equal. The same happens with `_ResultingExPolygonList`, where the else returns false unconditionally. The fix is to return false only when exactly one side has a list. Inside that else branch, "either is non-null" means one is present and the other is null, and "both null" falls through so comparison continues to the `OpType` switch.

The copy-from-another-operation routine only assigns each collection when the source has one. When the source's `_GraphObjectIDSelection`, `_UserSeleccionPoints` or `_ResultingExPolygonList` is null, the target keeps whatever it held, so the copy no longer equals its source. I set each one to null explicitly in those cases. Tests should cover: both-null collections comparing equal; one-null versus one-present comparing unequal; and copying a source with null collections onto a populated target, after which the two compare equal.